JobBookmark.Equals throws a NullReferenceException when it is passed null, and it can report two different bookmarks as equal whenever their hash codes happen to collide. Equality should compare the bookmark's actual data, and comparing with null, or with a non-bookmark, should simply return false.

Today Equals calls o.GetHashCode() directly, so a null argument crashes. The existing comment even says o must not be null. Comparing hash codes is also not equality, because distinct bookmarks can share a hash, and collections that rely on Equals would then treat them as the same. I plan to cast with "as" to JobBookmark and return false when that yields null. That covers both null and objects of other types. After that I compare the fields that probably feed GetHashCode: _Id, _Text (using string.Equals so a null text compares cleanly), _PositionSecs, _PositionMilliseconds and attachedFiles.

For attachedFiles, two nulls or the same reference count as equal, and otherwise I use SequenceEqual only when both are non-null. That needs System.Linq in scope, which I still have to check. I also need to confirm GetHashCode really uses exactly these fields, so the hash stays consistent with equality. Tests should cover Equals(null) returning false, a non-bookmark argument, bookmarks with equal fields, one differing field, and the three attachedFiles cases: both null, one null, and equal contents in different list instances.